Several tests poke engine objects directly: they set fields on PlayerManager.characterInfo and call panel methods or SendMessage themselves. The main-screen role display test is one of them. Such tests bypass the real client–server flow. The suite should check the same behaviour through a player-like, server-backed path, so that the tests show what a player actually sees.

MainScreenShowsRoleValuesAfterAChange writes name, level, hp, max_hp, exp and max_exp_ straight into PlayerManager.characterInfo. It then calls GUIManager.MainGUIPanel.UpdateRoleValue() by hand and reads levelLabel, hpLabel, hpSlider and expLabel. That proves only that UpdateRoleValue formats fields. It does not show that the client refreshes the panel when real data arrives. It also leaves global character state altered for any later test in the class. The other test files move to TestWorld.EnterWorld with clicks and label reads, and they drop similar direct-call tests, so I will delete this one rather than patch it.

Coverage of the main panel labels has to come from the world-based tests. WelfareTests already reads the expLabel text through TestWorld.Label. Probably the hp and level labels deserve a similar server-driven check somewhere. I will look at whether one exists before treating the gap as closed. The dialog tip test in this class stays as it is.